The data model's method for reading a saved command-history value is named with an "Async" suffix, but it returns the stored object directly and is called synchronously. The misleading name invites callers to await it or look for a Task. It should carry a name that reflects its synchronous behaviour.

In the view model, both the code that builds parameter holders and the reset loop over Params build a key from the prefix, command id and parameter name. They then call DataModel.ActionGetCommandHistoryItemAsync and pass any non-null result to ParseObject. That method is declared as returning object, not a Task, so the "Async" suffix is simply wrong. The call sites already treat the result as a plain value. I could make the method actually asynchronous, but nothing here needs that, and it would force both callers to become async. Renaming is the smaller and more honest fix.

So I'm renaming the declaration to ActionGetCommandHistoryItem and updating these two calls. Behaviour does not change. The key format, the null check and the parsing all stay as they are. I still need to search the rest of the project, and anything that binds to the method by string, for the old name. A test should confirm that a saved history value is still loaded into a parameter under the new name.